The JUMAN wrapper's local variable names are misleading. In AvailableCheck, the names url, url1 and am hold local filesystem paths: the bundled executable, its jumanrc file and the current directory. In the analysis method, the JUMAN output is stored in a variable called json, although JUMAN does not return JSON. Readers could think the code deals with web addresses or JSON parsing. The names should say what the values actually are, in line with the naming cleanup going on in the other NLP wrappers. Behaviour must not change.

AvailableCheck looks for JUMAN in three places, in this order. First it checks for juman\juman.exe and juman\dic\jumanrc under the full path of the current directory. If both exist, it sets RCPath to the relative .\dic\jumanrc and ExePath to the executable. If not, it tries C:\Program Files\juman\juman.exe. Last, it builds a path from the registry InstallLocation value, which falls back to "error" plus \juman.exe when the value is missing. All of these values are paths, yet they are held in variables named url and url1, and the current directory is in am. Those names look left over from web-service code. The analysis method also stores CommandExecute's output in json and copies it into ResultText. JUMAN's output is plain text, so that name is wrong too.

I'm renaming only: am becomes curdir, url becomes exefile, url1 becomes rcfile, and json becomes result. The exefile variable is reused for all three candidate locations, as url was before. I'm not splitting it into one variable per location, because that would widen the change without making anything clearer. The string literals, the trailing-backslash handling, the -r argument built from RCPath and the null check on the result all stay exactly as they are. I'm also leaving the Japanese error message and comments alone. The one exception is the comment "指定が相対パスurl", which loses the stray "url".

The MeCab, Yahoo and related wrappers are being cleaned up the same way, so the naming should match across them. Behaviour should not change. A test should confirm that when the bundled juman.exe and jumanrc are present, ExePath points at the bundled exe and RCPath is .\dic\jumanrc. It should also confirm that when only the Program Files or registry location exists, that path is chosen. Finally, when CommandExecute returns text, that text should end up in ResultText.